The Bird Inventory table under Management (table 12) is garbled. Every field (mortality, culled, moved and initial chicks, each as male, female and total) is read from the same few bytes at the start of the buffer. The grid therefore shows one value repeated everywhere instead of the real counts. Sending has the same fault: each field lands on the same spot, so only the last one written survives. Each field should be read from and written to its own place in the table, for old and new memory versions alike, so that farm staff see and change real inventory numbers.

CopyData has two layouts. One is for memory versions 0 through 14, which use `com_bird_inv` and `bird_inv`. The other covers everything else and uses `Com_Bird_Inv_New` and `Bird_Inv_New`. Each layout splits again on direction. Going to the device, it sends the added male and female values plus the running total. Coming back, it reads the three totals of each group. In every one of those four paths, each call to `ElementConverterA` passes the literal `1` as its final argument.

That final argument looks like the buffer position. `ElementConverterA` appears to take it by reference and move it past the element it converts, which I'll confirm against its signature. A literal can't carry that movement back, so every call starts at the same position. On receive, all twelve fields decode the same leading bytes. On send, each field overwrites the one before, and only the last value survives at the front while the rest of the table is left alone. That matches the symptom exactly: each field has the right name but the wrong bytes.

The fix is a single local `index` near the top of the Sub, set to 1, the same starting value the literal used. Every call passes it, so the position advances through the twelve fields in their declared order. I declare it once, ahead of the `MemoryVersion` test, because each branch is one straight pass over the buffer and all four paths start from the same place. I considered hard-coding the offset of each field instead. That would tie the code to a fixed element width and break the moment a type changes, while the running index lets the converter decide how far to step. A shared helper that walks the twelve fields would also work, but the two layouts use different source objects and mix "add" fields with "total" fields when sending. Threading one counter through the existing calls changes the least.

Some things need care. The field order must stay as it is, because the receive and send paths depend on the same sequence of mortality, culled, moved and initial. Each path makes exactly twelve calls, so the counter ends at the same place in all of them. I'm leaving `Table_Version` and `m_intTotalTableDataSize` alone, since that assignment reads from `cEmptyTable` and has nothing to do with the per-field position. When sending, only the bytes of the twelve fields should change, and anything past them stays as it was read.

Other tables probably have the same literal-position mistake. That needs a separate look rather than being folded in here.

A test should use memory version 26, which exercises the newer layout. It fills the first 48 bytes of table 12 with twelve distinct Int32 values and opens the table. The test checks that the initial, mortality, culled and moved rows each show their own three numbers. It also checks the computed inventory row, which reads 937, 1934 and 2931 from those values. Next it edits male mortality to 5, female mortality to 3 and male culled to 2, then sends. The stored bytes should carry 5, 3, 31, 2, 0, 45, 0, 0, 63 in the first 36 bytes. The initial-chicks bytes after them should be unchanged, showing that each field went to its own slot and the totals were sent along with the edits.